In the kernel's options, changing the server port, the HTTPS switch, the cache, repository or admin directory, automatic update, or the identifier is not reported the way changes to other options are. The change notification carries no modification kind, and the undo/edit machinery is not told which property changed. Anything that watches for real data changes, such as code that marks options as modified or persists them, probably misses these edits. Every one of these settings should report its change as a data change with its property name, like the other options classes.

Each setter in this options class calls SetValue with only the old value, the new value and a delegate. The delegate assigns the backing field and raises OnPropertyChanged with just the property name. The overload used by the other options classes takes two more arguments: the property name and a boolean. Their delegates also pass a modification kind to OnPropertyChanged. Here, ServerPort, UseHttps, CacheDirectory, RepositoryDirectory, AutomaticUpdate, TelmeTroAdminDirectory and TelmeTroIdentifier all use the short form. So listeners that care about the kind of modification, or about which property an edit touched, get less than they need.

The cause is plain inconsistency, not a logic error. The single-argument OnPropertyChanged probably defaults to something other than a data modification, so these edits do not count as changes to the options' content. The sibling options class shows where things are heading. Its setters used to cast ModificationsTypes.DisplayModifications and are moving to PropertyModifications.Data, and the new MemberServiceOptions uses the same pattern. I'll align this class with them: pass PropertyModifications.Data, pass nameof(...) as the property name, and pass true as the final argument. I still need to check what that boolean controls in SetValue before relying on it. I'll use nameof rather than string literals so renames stay safe, even though the other file uses literals.

I won't use the display-only kind. These values are stored and used by the kernel (port, HTTPS, directories, identifier), so they are data, not presentation. I also won't add a separate modified-flag mechanism in this class, because that would copy what SetValue and OnPropertyChanged already offer. The getters and the field assignments inside the delegates stay as they are. Only the notification and the SetValue call change.

Edge cases: setting a property to its current value should still be a no-op if SetValue filters equal values, and I need to confirm that. TelmeTroIdentifier is a Guid and the directories are strings, so null and empty strings should pass through SetValue's comparison without surprises. Tests should set each of the seven properties and assert three things: the value is stored, a change notification arrives with the right property name and the Data modification kind, and the edit is recorded under that property name.